In the friend grid view's row-culling code, the variable holding the visibility distance is called `halfHeight`. It actually holds three times the panel's clip height, and a comment has to warn readers "despite its name". The name should match the meaning so the culling logic reads correctly without that warning.

The grid's Update-style loop reads the parent `UIPanel`'s `clipRange.w`, casts it to int, and multiplies by 3. That value becomes the threshold. For each child it takes the absolute value of the row's local y plus the parent's local y. If that distance is at most the threshold, the row is activated; otherwise it is deactivated. The value is a culling range, not half of anything, so the name `halfHeight` misleads anyone tuning the factor. I'll rename it to `activeRange`, update the `<=` comparison to match, and drop the "Despite its name" wording from the comment.

This is a pure rename. The multiplier, the int cast and the `<=` boundary all stay as they are. The reward grid view uses the same pattern with the same misleading name, so I'll rename it there too for consistency. Other grid views may share the pattern and still need a look. A test should confirm that a row exactly at the range stays active and one just beyond it is deactivated, unchanged from before.